Playing through levels has two timing and flow problems. When a run moves from one level to the next, the next level's time bonus should be added to the clock exactly once, on top of whatever time is left. Picking a level from the level choice screen after a marathon should play that level alone: a fresh clock holding only its own time bonus, a score of zero, and a return to level select when it is cleared, not a move on to the following level.

The level-advance test finishes level 1 with p.clear_level() and then only checks the printed "run id: 202 world: 2". That shortcut probably skips the real matching path, and nothing checks the clock, so a bonus applied twice or not at all would go unnoticed. I want the test to finish the level the way a player does: read the matches still needed from player.matches, call make_match that many times, note Label_ActTimer, then wait 2. The new timer should be the old value minus 2 plus Label_ActTimer_Bonus. I allow ±0.3 because frame timing around "wait 2" is not exact.

The level-button test starts from a fresh game through Button_Play and expects "run id: 101 world: 1". That is the easy case. The likely bug shows up after a marathon, when the run's clock, score and advance-to-next-level behaviour can leak into a level picked by hand. So I start a run with into_run(1), make one match, wait 60, and then go Button_Back and tap 56 554. The level should still be "Level 2" with jewels. The test should pin Label_ActTimer at "19.0", score 0, and after clear_level it should show Panel_Level_Select and never print "starting new level: 3".

The fix itself probably belongs in the level-start and level-complete code. It needs to tell a single chosen level apart from a run, so it can reset the score, set the clock to that level's bonus alone, and send the player back to selection at the end. I still need to check where the bonus is added during a run, so it is applied once.